When the caisse screen is scaled below 100 %, some text comes out far too small. Controls that only inherit their parent's font appear to be shrunk twice, and bold or italic text loses its style. Each control should be reduced exactly once and keep its font style.

Inside the scaling method, every visited control `cti` is given a new font. Its size is the current size × ratio × 0.9, and the font is rebuilt from `cti.Font.Name` alone, so the style is dropped. A control that never set its own font probably reports its parent's font as an ambient value. If the parent has already been reduced, the child picks up that smaller font, and assigning a new one shrinks it a second time. Text in nested panels then ends up smaller than intended, and bold labels turn regular.

My fix skips a control whose font equals its parent's font, unless the parent is null or is the form itself, since the form is not scaled by this step. I also build the font from `FontFamily` with `cti.Font.Style`. One edge case remains. A child that explicitly sets the same font as its unscaled parent would be skipped if it is visited before its parent, and it then keeps that unscaled font, because an explicitly set font is not inherited from the parent. The skip only works if parents are visited before their children, which I still need to confirm.

A test should run at a ratio below 1, such as 0.85, and check three things. A label that inherits its font from a panel should get the panel's reduced size, not a doubly reduced one. A control with its own font should be scaled once. Bold styles should survive.